The member form report for an SRO member can today be built only from a membership certificate history record or from a member questionnaire (optionally with an SRO). Callers who start from a membership admission record or from an entry application cannot get the report directly. There is also no way to produce the documents for a whole Presidium meeting. The report should also accept an admission or an entry application as its source. For a Presidium meeting it should produce one document per member whose admission was created at that meeting, combined under a single root.

Right now GetMemberFormReport works out three things before building the template: sroMemberFormId, sroId and fellow. If "MemberFellowDocumentHistoryId" is present, it loads the history and takes all three from history.T_MemberFellow. Otherwise it parses "SROMemberFormId" without a fallback, reads an optional "SROId", and looks up a non-deleted T_MemberFellow for that form and SRO. Each value comes from its own ternary on history, so adding more sources that way would stack conditionals three times over.

I plan to resolve the inputs in a single chain. Form id and SRO id start from the parameters, with "SROMemberFormId" defaulting to 0 through GetValue, so a missing key no longer throws before another source is tried. Next, history, "MemberFellowId" or "EntryApplicationId" may supply the fellow. For an entry application I also take SROMemberId and SROId from the application itself, because T_EntryApplication.T_MemberFellow may be null when no admission exists yet. Then one branch decides. If a fellow was found, its SROMemberFormId.Value and SROId win. If not, the old FirstOrDefault lookup runs on whatever ids were gathered. The rest of the method (form, sro, template) keeps the same variable names, so nothing further down has to change.

For "PresidiumMeetingId" I return early. I take the EntryApplicationId of each T_PresidiumMeetingMember in that meeting with IsMemberFellowCreated. I materialise that list first, so the recursive calls run outside the LINQ-to-SQL query. Then I call the method again per application, parse each result string with XElement.Parse, and wrap them all in a "root" element. Recursing keeps a single source of truth for the per-member layout, so there is no second template builder to keep in sync. The cost is a string round-trip per member, which I accept.

Edge cases. A meeting with no admitted members gives an empty root element. An admitted member's application should have a fellow, but if it does not, the application's own ids still lead to a form. Passing none of the keys now fails at the First on T_SROMemberForm for id 0, not at the parse; the failure stays, only its location moves. SROMemberFormId.Value still throws if an admission has no form, same as the history path did before. Callers that combine a history id with a form id get the same result as before, because the fellow overrides both. The per-member output is probably a "template" element, so callers of the meeting variant likely need to handle a root that contains several of them. I still need to check the template or printing side for that.

Tests should check that MemberFellowId, EntryApplicationId and the history id each give the same output for the same member. They should check that an entry application without a fellow still renders from its form and SRO. The meeting case should include exactly the members with IsMemberFellowCreated, once each, under the root, and an empty meeting should render an empty root.